The port configuration collection lets Insert and InsertItem add an entry whose file path is already in the list, while Add refuses such duplicates. Inserting at a position should enforce the same uniqueness rule, so that no configuration path ever appears twice in the collection.

Right now Insert and InsertItem in this collection look up an existingItem by FilePath but never use it. Both go straight on to item.UpdateParentReference(this) and insert the item. The comment in Insert even states that, unlike Add, these two run no duplicate check. So any caller that inserts at an index can put a second EESPortConfigModel with the same path into the list. Code further on probably assumes paths are unique.

The lookup already exists, so the fix is to act on it. When existingItem is non-null, I throw an Exception saying that a portconfiguration with that file path already exists. The throw has to come before UpdateParentReference, so a rejected item is never reparented. I'm raising an error rather than silently skipping the item, because callers need to know it wasn't added. The comment also needs rewriting to describe the new behaviour. The message text should probably match Add's, but I still need to check what Add actually throws. Tests should insert a duplicate through both Insert and InsertItem and expect an exception, the count to stay the same, and the rejected item's parent to be unchanged. They should also confirm that inserting a distinct path still works.